The encryption class turns text into bytes and back, and runs crypto transforms, in several places that each do it their own way. Every routine should use one consistent UTF-16LE conversion, and input of Nothing should not break the routines that need to accept it.

The class already has shared helpers such as ToHex for byte work. The encrypt and decrypt routines probably each call System.Text.Encoding.Unicode and ICryptoTransform.TransformFinalBlock inline, so the encoding choice and the offset and length arguments are repeated. I want small private helpers for three jobs: text to UTF-16LE bytes, UTF-16LE bytes to text, and running a full buffer through a transform starting at offset 0 for its whole length. I am choosing Encoding.Unicode on purpose so the bytes stay the same as what callers already get.

Nothing needs care. Encoding.Unicode.GetBytes rejects a null string, so I am adding a separate helper that returns an empty array for Nothing. The strict helper stays for callers that should fail on missing input. Next I need to point the existing call sites at these helpers and check which of them may legitimately get Nothing. Tests should check a round trip with non-ASCII text, that Nothing gives an empty array, and that ciphertext for known inputs does not change.